The mail-sending helper wraps its MailMessage and SmtpClient in nested using blocks, which pushes the whole body of the method one indentation level deeper than it needs to be. The helpers are being tidied together to use the shorter C# using-declaration style. The method should read flatter and stay easy to follow, while still disposing both objects and returning "OK" or falling into the existing catch exactly as it does today.

Today the method creates a MailMessage and an SmtpClient for serverName in two stacked using statements. Inside the braces it fills in From, To, Subject and Body, sets the port, credentials and EnableSsl on the client, calls smtp.Send(mm) and returns "OK". All of that sits inside a try whose catch handles exceptions. The only real cost is the extra nesting around the regions. Turning the two usings into using declarations scoped to the try block keeps the disposal: both objects are released when control leaves the try, whether by the return or by an exception. Disposal runs in reverse order, client first and then message, which is the same order the nested blocks give. So I only need to drop the braces and outdent the body. The regions and the SSL comment stay as they are.

Another helper, ConvertToByte, is moving to the same style, so the two files stay consistent. This one changes no behaviour. I will check that the project's language version allows using declarations. A test can confirm that a failing send still reaches the catch path.